The base algorithm project still depends on the bsAlgorithms library for its setup-time enums, ESetupTimePolicy with its stDisable member and TSetupTimeType with stAttached. We want that dependency gone, so the scheduling code builds only against ScheduleDataModel and its own BaseAlgorithm types. Setup-time calculation must keep working as before: it is skipped when setup times are disabled, and attached setup failures still report their specific messages.

In this file, the setup-time calculation checks `pSetuptimePolicy != ESetupTimePolicy.stDisable` before it does any work. The two error paths in CalculateSetupTimeAsMilliSeconds check `tSetupTimeType == TSetupTimeType.stAttached` to pick the "işe bağlı(attached)" message for the current or the next operation. Both enums come in through `using bsAlgorithms`. The data model now defines its own TSetupTimeType with sttAttached and sttDetached, and BaseAlgorithm has its own ESetupTimePolicy whose first member is H, the value that leaves setup times out. So I can drop the bsAlgorithms import and point the comparisons at the local members.

Mapping stDisable to H is the only choice here that keeps the "no setup time" meaning. The ESetupTimePolicy comment says H leaves setup times out. The data model's TSetuptimeCalculationPolicy has stcpNone first and is meant to be cast from ESetupTimePolicy, so ordinal order matters there and I must not reorder anything. The `using` for ScheduleDataModel already exists, so TSetupTimeType resolves there without ambiguity once bsAlgorithms is gone. Other files that still reference bsAlgorithms names probably need the same treatment, and that needs a project-wide search. A test should pin down two things. Under policy H the calculation returns 0 without touching ProdResourceCodes. A failure with sttAttached raises BaseAlgorithmException with the attached message, and it does so both when forNextOperation is set and when it is not.